The sheet commands are moving off older helper modules onto the shared helpers and the workbook data store. The shared helpers still lack three things. There is no plain informational message box in the product's style, only the existing warning-type prompts. There is no simple way to ask which rows a selection covers, optionally skipping hidden rows. And element values are still turned into text through a name routine that should no longer be relied on. Commands need all three for the move to go through.

This helpers module already wraps message boxes built on XtraMessageBox with the product name as caption, checks the required version, and walks visible rows. Its value-to-text routine resolves a line-style element id through the active document, and also handles values that are themselves Revit elements. In both cases it passes the element to GetElementName. The MainForm code is moving off UIErrorHandler, RevitTypeCommandCore and TableFactory and onto Utils.Helpers and WorkbookDataStore, so the helpers have to cover what callers need.

I add an information message box beside the existing one, with the same caption, OK button, Information icon and first default button, so commands can report results without a warning look. For rows I add a function that walks the selection from TopRowIndex to BottomRowIndex inclusive and, when onlyVisible is set, drops rows whose Visible is false. It mirrors GetSelectedColumns in WorkbookDataStore but is not tied to a table, because rows are not bound to table columns. It reads only the selection's bounding rows, so a multi-area selection is treated as one span. For element text I read Element.Name directly. I still need to check whether GetElementName did more than return Name, for example special-casing some element kinds, and whether any other callers remain.

A test should confirm that a selection spanning a hidden row returns every index when onlyVisible is false and leaves the hidden one out when it is true. It should confirm that a single-cell selection returns one index. And it should confirm that element values and line-style ids still format to the element's name.